The shader-graph library has no 3x3 or 2x2 matrix types. That makes it impossible to multiply small matrices, which is needed for normal transforms, rotations and 2D work. The vertex attribute nodes also give no access to the world-inverse-transpose matrix. Correct lighting needs it for transforming normals. Users should be able to feed Matrix3 and Matrix2 inputs into the existing multiply operation and get HLSL float3x3 or float2x2 results. They should also be able to request the world inverse transpose in a vertex graph, and the generated code should pull in the Transformation mixin that defines it.

Today the graph's matrix support stops at 4x4. The tests exercise a 4x4 World attribute multiplied into a float4. The math tests cover lerp, cubic easing and splines, but nothing with smaller matrices. Anything that needs a float3x3, such as transforming normals with the world inverse transpose, has to be faked with swizzles or custom code. There is also no vertex attribute node for WorldInverseTranspose. That value lives in a shader mixin, so referencing it has to add that mixin to the generated code.

I want to follow the existing pattern, not invent a special path. The Fuse types need Matrix3 and Matrix2, and they must map to float3x3 and float2x2 in the HLSL type mapping, because the emitted declaration depends on that name. The Mul operator gets overloads for Matrix3×Matrix3 and Matrix2×Matrix2 that reuse the same mul(a, b) emission as the 4x4 case. Splitting the matrix-times-vector and matrix-times-matrix forms into a generic node is tempting, but the existing per-type overloads make the type checking in the patch editor explicit. Staying consistent with them is simpler. The new vertex attribute should be declared like World, but it also has to register the Transformation mixin. That is probably the same mechanism other mixin-backed attributes use, and it still needs a look.

Edge cases: the default-constructed Matrix3 and Matrix2 must be usable as constant inputs, so CoreNodes.Input has to handle them, and the conversion into shader constants needs checking. Mixed sizes like Matrix3 times Matrix4 should stay unsupported. The mixin must show up once even if several nodes request it.

For tests, I extend the math test. I build Matrix3 and Matrix2 inputs and multiply each by itself. I assert the shader code contains "float3x3 <id> = mul(<a>, <a>);" and the float2x2 equivalent. That pins both the type mapping and the operator. In the vertex test I create the WorldInverseTranspose node and assert its ShaderCode starts with "// mixins: Transformation". That confirms the mixin dependency is declared and emitted first.